In ManageUsersForm, deleting the user who is currently logged in is refused with the message "Δεν μπορεί να διαγραφεί ο τρέχων χρήστης". That block should go, so that any selected user, including the current one, can be deleted after the usual confirmation. The MA-2 test should then stop expecting the refusal.

Today the deleteUserClicked handler returns when no user is selected. It then compares environment.User.UserName with the selected user's name, and on a match it calls Quest.Inform with the refusal and returns before the confirmation. I am dropping that comparison. The handler then goes straight from the null check to the Quest.Confirm prompt ("Διαγραφή του χρήστη … Είστε σίγουροι;") and on to the delete of the user and his company rows. What happens to the running session after its own user is deleted is something I still need to look at in the code after the confirmation.

In CreatesAUserWithRightsAndCompaniesAndDeletesHim, the final step selects ma.Environment.User.UserName and asserts the refusal dialog. That step no longer holds, so I am removing it and trimming the summary comment to match. The test still pins down what remains: creating "Μαρία" with rights and company "01", then deleting her, leaves no row for her in Users or UserCmps. The PayDelay removal in Em.Kartelles has nothing to do with this handler.